The test scenes that build the menus still lack two pieces. The first is a working options (pause) menu. The classic menu's options state, and probably the tracks too, need a PauseMenu whose toggles for control scheme, wheel position, wheel size and language actually hold their named choices, plus the camera and HUD guide it relies on. The second is a prefab for multiplayer list items, so the asynchronous multiplayer screen can fill its list. Without these, tests that open options or multiplayer fail, or work against empty objects. Both pieces should be buildable from the shared prefab setup.

Right now RegisterPrefabs only registers the character pop-up prefab and the pop-up resources. Nothing can hand the multiplayer menu an item to instantiate. I plan to register "multiplayerItemPrefab" as a factory, in the same way the character pop-up is registered. It will build a "MultiplayerItem" through SceneFiller.Prefab with MultiplayerMenu. The classic menu setup is about to wire StateOptions.pauseMenu and the assynch multiplayer node's scrollList, so both need real objects behind them.

The pause menu gets a helper that the classic menu, and probably the track scenes, can share. The order of steps matters. PauseMenu reads its FovFixer, Camera and HUDGuide when it wakes up, so I create the GameObject inactive. Then I add FovFixer with its cam set to a Camera on the same object, and a HUDGuide pointing at that fixer, before calling SceneFiller.Add. The caller positions the node and activates it, and only then does Awake run. The four toggle fields are typed as ToggleBoundingboxButton. I set SceneFiller.kinds for each so the filler also gives them a BoundingBoxButton. I could fill these objects field by field instead, but that would duplicate what SceneFiller already does.

The toggles compare option names, so each one needs child items whose names match what PauseMenu expects. The controls get touch, wheel, gamepad and ai. Wheel position gets left and right, wheel size gets big and small, and language gets the five languages. A small Options helper parents each named item under the toggle and appends it to items. I still need to check that items starts out non-null after filling, and that these names match what PauseMenu compares against. A test should open the options state and cycle each toggle. It should confirm the selection lands on the expected named item, and that the multiplayer list instantiates items from the prefab.